The evolution crafting page has a few misspelled member names. The material list field and the handler for clicking a material slot spell "Material" as "Meterial", and the handler for clicking the preview slot spells "Preview" as "Previw". These typos make the code harder to search and read, and they invite more misspellings as the page grows. Rename these private members to the correct spelling. Behaviour must stay exactly the same. Names owned by other types, such as the material element type, its item property and the craft manager's collection method, should not be touched by this cleanup.

The page keeps a private list of evolution materials, refilled from the craft manager's CollectEvolutionMeterial whenever a recipe is set. It registers a slot-click handler on each entry in costslotlist and a separate handler on previewslot. The material-slot handler finds the clicked slot's index. If the index is within both costslotlist and the material list and that entry's MeterialItem is non-null, it toggles evolutionMTips and updates the tips for that material. The preview handler fetches the graduale output for the current recipe. The problem is naming only: myMeterialList, OnClickMeterialSlot and ClickPreviwSlot are misspelled.

I'll rename them to myMaterialList, OnClickMaterialSlot and ClickPreviewSlot. All three are private to this class, with no access modifier or private declared, so every reference should sit inside this file. Those references are the field declaration, the bounds check and tips update in the click handler, the delegate assignments to OnClickCommonItemSlot in the slot setup and in the recipe refresh, and the assignment from CollectEvolutionMeterial. I'll still search the project for the old names in case anything reaches them by string, such as a SendMessage or an inspector-wired callback. Nothing visible points to that, but it needs a check before I'm confident.

I'm deliberately leaving EvolutionMeterial, MeterialItem, MeterialTips and CollectEvolutionMeterial alone. They belong to other types or managers, and renaming them would spread the change across files and possibly serialized references for a cosmetic gain. Keeping the scope to private members makes the rename mechanical and limits the risk. The comments that are already correct, and the mixed Chinese comments, stay as they are.

Since logic must not change, the click handler's guard stays identical. It keeps index >= 0, index < costslotlist.Count, index < myMaterialList.Count and the null check on MeterialItem, so a slot past the end of the material list, or an unmatched lookup returning -1, is still ignored. There's nothing new to unit test. Verification is that the project compiles and that clicking a cost slot and the preview slot on the evolution page still toggles and fills the tips as before.